The formula evaluators read the workbook through accessors whose names say nothing, such as Context.kep(), Context.kgg(), ldh, lcx, lgk, ufo and ufp. Anyone tracing how INDEX, INDIRECT, named ranges or external sheet references resolve has to keep looking up what each call returns, and that makes these paths slow and risky to work on. The ask is to give the context and worksheet accessors descriptive names across the evaluators. Formula results, error values and lookup order must stay exactly as they are today, since this is meant to make the code easier to read, not to change behaviour.

The evaluator in this file reaches the workbook through the evaluation Context. Settings come from Context.kep(), whose qqa() result goes into every ConvertToDouble, ToFlooredNumber, DateToDouble, IsEven, IsOdd and ToNumeric call. The sheet collection comes from Context.kgg(). On that collection, ldh(index) returns a Spreadsheet3.Sheet, ldi(name) returns a sheet index or -1, lcx() returns the named-item table that answers mqd and mpo, lgk(text) returns a Ranges2.Range2, and method_32() is a sheet-range list whose ufo and ufp turn a location into a book index and a target sheet index. The code works. The trouble is that none of these names tells a reader what comes back.

I plan to rename the accessors that are clearly understood: kep becomes GetSettings, kgg becomes Worksheets, ldh becomes GetSheet, lcx becomes GetNamedItems, and lgk becomes GetRange. On the sheet-range list, ufo becomes GetSheetAt and ufp becomes GetFirstAt, matching the variables bookIndex and targetSheetIndex that they fill. In the token-based evaluator, ufc becomes GetAt. I am leaving ldi, mqd, mpo, qqa, method_32 and method_36 as they are for now. Their roles can be guessed from how they are used, but I do not want to commit to a name I cannot defend yet. Some of their behaviour, such as ldi returning -1 and element 1 of mqd being the record index, is already recorded in nearby comments.

I could add thin wrapper methods with readable names and keep the old ones underneath. That would leave two names for every accessor, and the evaluators would keep drifting between them. A straight rename at the declarations, with every call site updated, is cleaner. It is a larger change, though, because the same accessors are used by the Formulas3 INDEX/INDIRECT evaluator, the token evaluator that handles opcodes such as 0x7b, the statistical helpers in Formulas5, and probably more files. All of those must move together or the build breaks.

The main risk is accidentally changing behaviour while editing long lines. Each call has to keep the same arguments in the same order. EvaluateBuiltinFunction still takes the node, bookIndex, the worksheet collection, targetSheetIndex, then firstRow, firstColumn, lastRow and lastColumn, cache and null. GetCellValue still receives the collection itself. The comparison bookIndex == Worksheets().method_36() still decides between local evaluation and RangeEvaluator. The early returns must stay where they are: the -1 check after ldi, the IsValidForExport fall-through to #REF, and the ErrorValue returns after converting the row and column values. I also need to check that GetSheet, GetNamedItems and the other new names do not collide with members that already exist on those types, and that nothing calls these members by reflection or by string name. That still needs a look.

In EvaluateDistribution, each argument is converted in turn, and the fourth argument is converted only after startValue >= 1 and startValue <= endValue. The rename touches every one of those conversions, so the order of evaluation and short-circuiting must not change. The same applies to the truncating int casts on rowOffset in the range-reference branch.

Because nothing is meant to change, the existing formula tests are the main safety net. A focused test should cover INDEX on a range with fractional offsets, INDIRECT with a quoted sheet name, an unknown sheet name returning #REF, a sheet-scoped name resolving in this book and in an external book, and a named range found by GetRange. Each should return the same values and error codes as before the rename.